This table row class reads its attribute value column as floats. The data in that column are whole numbers, and other code should treat them as integers. The class's declared types and its parsing should match the actual table column, so that consumers get integers without casting or rounding.

The row class holds an Id, a list of attribute ids, a list of attribute values and a cost item id and count. It splits each tab-separated line and parses column 2 with DataProvider.ToFloatList into AttrValueList, a List<float>. The column is really integer data, and so are its neighbours AttrIdList, CostItemCount and CostItemId. Other table classes are getting the same kind of fix at the same time, with field types aligned to their columns. So this is a schema mismatch and not a logic bug.

I am changing the field to List<int> and parsing it with ToIntList, so it matches how AttrIdList is already read. I am not keeping the floats and converting at the call sites. That would spread casts around and hide the real column type. Every caller that reads AttrValueList as floats, for example in arithmetic or in string formatting, still needs a look, because float-typed uses may no longer compile or may behave differently. I should probably also check how ToIntList handles empty cells and non-integer text. A test should parse a sample line and check that column 2 comes back as the expected integer list, paired index by index with AttrIdList.